In a siege, meaning a level with a mob manager, a golam should go straight for the player even if it has not seen them. One that the manager has put on a route does not: it never reaches the attack-approach state. Sieges depend on every golam committing to the player.

In Mob_Golam's AI update there are two places where the golam switches to MobAIState.a1Alert and starts the SendHelpTimer coroutine. After that branch, the same pass keeps going into the "if (IsAlert())" check and whatever follows it. That later code probably overrides the alert, for example by sending a golam that has a waypoint back to its route. As a result, the siege golam never progresses to a2OutToIn.

My fix is to end the case with a break right after the alert transition, in both places. The alert state then takes effect, and the next update handles it from a clean state. I prefer this to adding extra guards in the IsAlert branch, because it matches how the transition is meant to work. The regression test boots MobKit and adds a JHMobMng. It places a golam 20 units away and sets waypointNumber to 0, so it is on a route. It then wakes the golam and checks that it reaches a2OutToIn within 5 seconds.